The first-play intro battle test checks where each guide ring appears by rebuilding the expected ring name from the board view's cell names. Now that the guide is drawn from the opening battle's assets, that check is fragile. It should confirm only that each ring sits over the cell of the move that follows its guide line.

Right now the assertion takes every scenario move whose guide has a ring. For each one it builds "ring" plus the name of the GameBoardView.Instance cell at the next move's col and row, then requires the recorded ring strings to match exactly. That ties the test to two things it doesn't care about: how board cells are named, and the exact prefix the ring recording uses. The guide for first play and the how-to battle now loads from the opening battle's swf bundles, so the recorded name is probably no longer "ring" plus a cell name. What matters is the coordinate.

My plan is to express the expected value as "(col,row)", built from move(turn + 1). Each recorded ring gets cut down to the part starting at its first '('. The comparison then ignores whatever prefix is in front but still checks order and position for every ring. I'm assuming every recorded ring string contains "(col,row)". If one has no '(', IndexOf returns -1 and Substring throws, and I'd rather the test fail loudly there anyway. I still need to check that the recording side really writes the coordinates in this form.